The audit process page carries names left over from a certificate/document screen. The data table behind the audit grid, the row variable that fills it and the four grid column variables all read as "cert" or "Doc…" (type, name, number, quantity). A comment also calls it the Cert data table, yet the page shows audit entries: date, user, process and function. This misleads anyone who reads or maintains the page. I want these names and that comment to describe the audit data they hold. The grid, its columns and the Excel export must behave exactly as they do now.

Page_AuditProcess keeps a public DataTable field, dt_uCert. It is built once when null, with four columns: Fecha, Usuario, Proceso and Función. The handler fills it from dsDB.Tables[0] by copying auDateTime, auUser, auProcess and auFunction into a row named drCert. It then adds four DataGridTextColumn objects to ucdgv and sets ucdgv.DataContext to the table. The Excel export walks the same table's Columns and Rows to write a header row and then the data. All of this is audit data, but the identifiers say otherwise. The column variables c01_DocType, c01_DocName, c01_DocNro and c01_DocCant hold the Fecha, Usuario, Proceso and Función columns, so a reader looking at c01_DocNro has to check its Header to learn that it is really "Proceso".

The cause is naming only. The logic already matches the audit data, so this is a pure rename with no change in behavior. I'll rename the table to dt_Audit and the row to drAudit. Each grid column variable gets the name of the column it shows: c01_Fecha, c01_Usuario, c01_Proceso and c01_Funcion, without the accent so the identifier stays plain ASCII. The "defining the Cert data table" comment becomes "defining the audit data table".

I'm not reworking the grid setup, for example by generating the columns in a loop from the DataTable. That would change more than the names and mix a refactor into a rename. I'm also keeping the handler's control flow and the Excel export's structure as they are. Those are separate matters from naming.

The bindings and data columns use string names ("Fecha", "Usuario", "Proceso", "Función"). Those strings stay the same, so the XAML binding through DataContext and the per-column Binding paths keep resolving. Only C# identifiers change, and the compiler checks every use of them inside this file. The one real risk is that dt_uCert is a public field. Any other code that reads it from outside the page would break at compile time. I still need to search the project for dt_uCert before renaming. The page also seems to be loaded by type name from a separately loaded DLL, so I should confirm that nothing reaches this field by reflection or by a string name, which the compiler would not catch. The Flag_ucdgv field and the "Usuario" comment on the table field sit nearby. I'll leave them untouched here.

Other pages get the same kind of tidy-up. In Page_SplitPDF, the region named "Algo" gets a name that says what it holds, and a mismatched #endregion label is corrected. In the DLL loader, the local variable "ass" becomes "assembly". These are likewise names and labels only.

A check should confirm that nothing changes for the user. After a date is picked in Calendar1, the grid shows the same four headers, in the same order, at widths 150, 100, 200 and 250, with the same audit rows. The Excel export still writes Fecha, Usuario, Proceso and Función in row 1 and the data from row 2 onward. A clean build of the whole solution is the main proof that no outside reference to the old field name remains.